Several journal tests each repeat the same inline query that finds every CompendiumCell and sorts them by sibling index to get the grid's order. One test also writes out the "enemies with at least one elimination" roster filter twice. This duplication is noisy, and the copies can drift apart. The tests should share one way to get the compendium cells in grid order and keep their assertions the same.

Right now this test takes a snapshot of the met enemies with an inline roster.Where(... GetEliminations(id) > 0).ToHashSet() before the end sequence. After opening the journal it repeats that exact expression for the subset check. The open cells come from FindObjectsByType<CompendiumCell>, ordered by transform.GetSiblingIndex() and then cut to the number of interactable cells counted on the screen. The same find-and-order chain also appears in the journal tests and in the campaign test that locates the Cursed King cell. I'm adding an internal static Cells() on JournalTests that returns the ordered array, and every caller will use it. Inside this test I'm turning the filter into a local function Met(). The snapshot and the later check then come from one definition but are still evaluated at two different times. Keeping both evaluations matters, because kills after the run ends reach only the save. So the open cells must be a superset of the early set and a subset of the later set. Met() also needs an explicit HashSet<EnemyId> type, which means importing System.Collections.Generic.

The helper returns an array and does not change the ordering, so Take(open) and TakeWhile work on the same sequence as before. No test behaviour should change. The existing assertions should still pass and need no new coverage.